The health bar's warning flash misbehaves. When health crosses a threshold, or recovers to normal, the old red or yellow flashing keeps running, so flashes stack or go on after the bar should be back to its normal colour. Separately, the tank plays its hit reaction when health goes up instead of when it drops. The bar should show exactly one flash for the current health band, and the hit reaction should fire only on damage.

In UIHp, setDisColor is started with StartCoroutine(setDisColor(...)), which passes an IEnumerator. After its wait, the coroutine restarts itself as a new coroutine while mHpProportion is still at or below 0.666. The state-change branches try to end it with StopCoroutine("setDisColor"). As I understand Unity, stopping by string only affects coroutines that were started by string, so this call probably ends nothing. The old red or yellow loop keeps going next to the new one, and it keeps going after the return to ColorState.Norm. I could keep the Coroutine handle from each start, but every restart replaces it, so the handle would need updating inside the coroutine too. Calling StopAllCoroutines() in all three places is simpler and ends every running instance at once. The cost is that it also stops any other coroutine on this component, so I still need to check whether UIHp runs any. I'll also reword the comment inside setDisColor to point to this.

The hit check is reversed. It calls tankActor.BeHit() when the incoming iCurHp minus this.iCurHp is greater than zero, which is a heal. It should fire when that difference is below zero. The damage number still gets the signed difference, so I'll only fix the comparison and the comment. Tests should cover three things: after red, then yellow, then normal, no flash coroutine is left running; crossing between bands leaves only one flash active; and BeHit fires on a drop in health but not on a gain or no change.